The telemetry event handlers in the PritaRen.Core.Models class name their payload parameters with single letters: "d" for the QoS, RPM, ESC and text-generator data, and "b" for the smart battery. Other methods nearby use descriptive names, so these stand out and are harder to read, search and hover over. I want these handlers to use clear, whole-word parameter names, matching the style of the rest of the file. Nothing about what the handlers do should change: same checks, same updates, same property-change notifications, same signatures apart from the names.

Five public handlers each take a telemetry payload under a terse name. HandleTelemetryQosEvent, HandleTelemetryRpmEvent, HandleTelemetryEscEvent and HandleTelemetryTextGenEvent take it as "d", and HandleTelemetrySmartBattEvent takes "b". The first three check validity flags on the payload (ReceiverVoltageValid, RpmValid, TemperatureValid, CurrentMotorValid, TempFETValid, VoltsInputValid and so on), push values into the backing fields or the EscRPM and EscMotorCurrent trackers, and raise OnPropertyChanged. The QoS handler also keeps the packet in _lastQos and works out signal bars from the wrapped ushort difference in FrameLosses and Holds. The second parameter, elapsedMs, already has a full name, which makes the single letters look out of place.

Nothing is broken. The need is readability and consistency. "d" says nothing about what it holds, and in the QoS handler it sits right next to _lastQos, where "d.FrameLosses - _lastQos.FrameLosses" reads worse than it should. I'll rename "d" to "data" and "b" to "battery". "data" is general enough for every payload type. Each method name already says which telemetry it handles, so a longer name like "qosData" or "escData" would only repeat the method name. "battery" fits because the type is SmartBattery, not a data record.

I thought about renaming the parameters after their types, for example "telemetryQosData". That gets long inside expressions like the wrapped ushort subtraction, and the method name already says the same thing, so I'll stay with the short whole words. I'm also leaving other oddities nearby alone, such as the TetxtGenPropertyChanged event name. Renaming a public event can break subscribers elsewhere. A parameter rename cannot, unless some caller passes these arguments by name.

That last case needs checking. If any call site uses named arguments like "d:" or "b:", it will stop compiling. I'll search the project for calls to these five handlers. They are probably wired to decoder events and called positionally, but I'll confirm. Interfaces or delegates these methods might implement don't care about parameter names, so there's nothing to update there.

Every use inside the bodies must change, and none can be missed. That covers the Update calls, the validity checks, the _lastQos assignment, the sender passed to BatteryPropertyChanged, and the argument to TextGenData.SetLine. A missed one won't compile, because nothing else called "d" or "b" exists in these scopes, so the compiler will catch any mistake. The XML doc comment on the RPM handler doesn't mention the parameter by name, so no <param> tag needs fixing.

Behaviour stays exactly the same, so existing tests should pass without changes. If tests exist for these handlers, the useful ones to rely on are these. The QoS bar count is one when holds increased, and otherwise at least one and below the maximum by the number of lost frames. Counter wraparound is handled through the ushort cast. The RPM sensor's speed is used only while EscRPM is invalid. The battery event passes the battery itself as sender with a null property name. Running those before and after the rename gives enough confidence, and I won't add any new test just for a rename.